The Prizm screen file reader does not line up with the drawing-object names the project uses. When a screen is loaded, each object's type code is matched against names such as BARGRAPH, HORIZONTALBARGRAPH, VARPOINT, METER, CYCLEBUTTON, DRAWPOLYLINE, CURVE and CIRCLE. These do not describe the shapes the branches actually build. As a result, the reader probably fails to build, or it loads objects as the wrong kind. Loading a saved Prizm screen should recreate every bargraph, meter, cursor, picture, keypad, polyline, polygon, arc and pie as the same object that was saved.

The reader walks the object records of a Prizm screen file. For each record it reads the common header into _ev3shape, including its bit and word wizard info. It then picks a shape class by comparing _ev3shape._ObjectType with a DrawingObjects value converted through Convert.ToInt32. Each branch constructs a specific class: SingleBargraph, AdvancedSingleBargraph, BarGraph, AdvancedPicture, AdvancedCursor, AnalogMeter, AdvancedAnalogMeter, KeypadPassword, KeypadWithTag, PolyLine, Polygon, Arc or Pie. Most of the branches I am touching compare against names that do not fit what they build. KeypadPassword is guarded by CYCLEBUTTON, Arc by CURVE, Pie by CIRCLE, and AdvancedCursor by VARPOINT.

The cause is that the DrawingObjects names this file uses no longer match the naming the project has settled on. My guess is that these old members either are not declared any more, which breaks the build, or carry codes that belong to other objects. The second case is worse, because it would silently load a record as the wrong shape. Either way, each branch should be keyed by the member that names its own class. That gives SINGLEBARGRAPH, ADVBARGRAPH, MULTIPLEBARGRAPH for BarGraph, CURSOR, ANALOGMETER, ADVANGMETER, KEYPADPASSWORD, KEYPADWITHTAG, POLYLINE, POLYGON, ARC and PIE. What really matters is that the numeric values equal the codes the writer puts on disk. I still need to check the enum's values against the save path rather than trust the names.

Another reader has moved to a ScreenObjectType enum and compares through a (short) cast. I could move this Prizm reader onto that enum as well. I am not doing so here, because the Prizm type codes may not be the same numbering. Mixing the two would risk loading objects under another format's codes. So this reader stays on DrawingObjects with Convert.ToInt32 in its comparisons, and only the member names change.

Two branches also write the type back. The picture branch forces the type to BITMAP. The cursor branch accepts either VARPOINT or a raw 0 and forces the type to VARPOINT, so a zero-typed record ends up tagged as a cursor. I am switching those assignments to Convert.ToByte, which probably fits how the object type is stored and written. The edge case is that Convert.ToByte throws an overflow exception for values above 255. BITMAP and CURSOR therefore have to fit in a byte, and I need to confirm their enum values do. The zero fallback must keep working, because older records may carry 0 for cursors.

Other places probably still use the old names, such as the writer, the toolbox creation code, or the type checks in the editor. Those need a look so that saving and loading agree on each code. If the writer stores a different value than the reader now expects, the files will still load wrong even though everything compiles. The remaining branches I am not touching, such as the text object and alarm, keep their current comparisons.

A test should save a screen holding one of each affected object and reload it through this reader. It should assert that each shape comes back as the same class with the same _ObjectType. It should also assert that a record typed 0 loads as an AdvancedCursor with its type set to CURSOR. Finally, a picture record should load as an AdvancedPicture typed BITMAP. A check that no two of the new member names share a value would catch the earlier kind of mix-up.